When the server rejects a ticket lookup, for example for an unknown PNR, the caller never gets the server's explanation in the travel record's Error text. The lookup should report exactly what the server said, so users can see why it failed.

In NiraModule, each parser walks the children of the root element, theXDoc.ChildNodes(0). When it hits an "ltr--car" node whose text is not "null", it treats the reply as an error. It then reads the message from theXDoc.ChildNodes(1).ChildNodes(0), which is a sibling of the root at document level rather than a node inside the element being scanned. A reply probably has nothing at that position, so the lookup either throws or records the wrong text. The message should come from inside the root, theXDoc.ChildNodes(0).ChildNodes(0), matching how every other read in these loops is indexed.

The same wrong index appears in four places: two plain assignments and two that append with vbNewLine. I'll fix all four rather than only the one GetTicketInfo uses, and I'll leave the "null" check as it is.

The test subscribes to TicketDataRecieve and calls GetTicketInfo with an unknown PNR ("999", origin "THR"). It asserts that Error equals vbNewLine followed by "no such ticket". That pins both the exact server text and the leading newline that the appending path adds.